Running the conversion on a model where one of the new parameters is already bound binds it a second time, instead of leaving the existing binding and its values alone. Cancelling from the progress form does not stop the run either: the current step is rolled back, but the command keeps going into later steps. The project-info step also has problems. A failure there is logged and flagged as a parameter-binding failure. It is marked done even when it did not finish. Missing project information is not handled. Each step should report its own outcome, and cancelling should end the run.

The binding step builds binkParams, the list of parameters still to bind. It then walks checkParams, the names already present, and strips the leading N from each name. The filter then reads "if the list does not contain this name, remove it". That condition is inverted. Removing a name that is not there does nothing, and a name that is there is never removed. So a parameter that is already bound, such as QUAVOVEX Component Type Id, is bound again. The fix is to remove the name when the list does contain it. A Contains guard before Remove is not strictly needed, but keeping it leaves the intent clear.

Each of the four loops (binding, project info, types, instances) checks DrateNorProgressForm.AbortFlag. On abort it sets the button to Close, rolls back its transaction and then just breaks. After the break, control falls through to whatever follows the loop. That probably includes a Commit on a transaction that was already rolled back, the done images, and then the next step. A user who cancels has asked for the whole run to stop, so after the rollback I reset the form for the cancelled state through SetbuttonsForCancel(pf) and return Result.Cancelled. Returning early is simpler than carrying a cancelled flag through every later step and checking it each time. Each transaction is already rolled back at that point, so nothing is left open. I still need to check that returning from inside the nested using/try blocks does not skip any cleanup the later code relies on.

The project-info step has three separate faults. The catch inside its loop logs "Bind new parameters did not work" and sets the BindParameters image to an error. Both are copied from the earlier step, so a failure here points the user at the wrong step. It should log a project-info message and mark ConvertInfo instead. The ConvertInfo done image and its "Done" label are also set after the outer try/catch, next to the stopwatch log. That means they run even when the outer catch has handled a failed Commit. I move them to just after tProjInfo.Commit(), so the step shows done only when its changes are saved. The stopwatch, Increment and step counter stay where they are.

totalprojparms reads projectInfo.GetOrderedParameters().Count with no null check. On a document without project information this throws before the loop begins. I make it null-conditional with a fallback of 0. The value is only the denominator in the progress label, so 0 is harmless. The loop itself probably already skips a null projectInfo, but I should confirm that.

Other code is changing alongside this. The shared-parameter command now starts its own transaction around AddSharedParameters, which expects its caller to hold one, and restores the user's shared-parameter path in a finally. Utilities.AddOverride is called inside tProjInfo here, which fits that transaction model. The cancel path only needs the form to show it was cancelled. Whatever SetbuttonsForCancel does beyond that, the Close text and the enabled button set just before the call should agree with it.

The test should pin down the binding fix. It runs the tool on a project that already binds QUAVOVEX Component Type Id and asserts three things: the result is Succeeded, there is exactly one binding with that name, and Basic Wall still holds WT-1. Cancel would ideally get a test too: set the abort flag partway through and expect Result.Cancelled, with no later step marked done. The same goes for a project-info failure, which should mark the ConvertInfo image as an error and leave the BindParameters image alone.